The fixed-width export code calls `.ToString()` on values that are already strings: on the literal of nine spaces used for left-padding, and on the concatenated history text before it is cut to 29 characters. These calls do nothing and make the padding lines harder to read. The same pattern is repeated in every export routine in this file and in several sibling exporters. I want that noise gone everywhere. Every generated record must stay byte-for-byte identical, including the existing behaviour when a field is too long, so the files still import exactly as before.

Each export routine in this file builds a fixed-width record per row. It takes Documento, Ordem and Historico_Padrao, removes their spaces and right-aligns them in 9, 5 and 5 characters. It does this by taking a prefix of a nine-space literal and appending the value. It then pads a history shorter than 29 characters by appending 30 spaces and taking the first 29. In every one of these places, `.ToString()` is called on a string that is already a string before `Substring`.

`String.ToString()` returns the same instance, so these calls change nothing. They are just noise. In the history line they also push the meaningful part, `Substring(0, 29)`, further to the right. Because the pattern appears four times in this file, and in the same form in the sibling exporters, removing it in one routine only would leave the copies inconsistent. I am removing it at every occurrence.

I considered going further, replacing the padding with `PadLeft(9)` or `PadRight(29)`, or pulling it into a shared helper. The code even hints at this, since the same four lines repeat in every routine. I am not doing that here, because it changes behaviour at the edges. `PadLeft` on a value longer than the width returns the value unchanged. Today, `Substring(0, 9 - length)` gets a negative length and throws. The comments state that this throw aborts the whole file. Switching to `PadLeft` would silently produce overlong records instead of failing, and that deserves a separate, deliberate decision. Keeping `Substring` and only removing the redundant call keeps the output and the failure mode exactly the same.

The edge cases stay as they are. An empty Documento becomes nine spaces. A value of exactly 9, or 5 for the other two fields, gets an empty prefix. One character more throws, as before. A history of length 0 to 28 becomes exactly 29 characters. A history of 29 or more is left untouched by the padding step, so the following `<= 29` test still decides between one record and the split branch. The `row[...].ToString()` calls that convert the DataRow objects are real conversions. They must stay, and I am only touching the calls made on string expressions.

The same edit applies to the other exporters that carry this block. Their versions use `dr`, `rowRegArq` or `dw` as the row variable. One of them wraps the literal in parentheses, `("         ").ToString()`, and there the parentheses go away as well. One uses the name `strHisPadrao`. The remaining files that contain the pattern probably need a search for `".ToString().Substring(` to make sure none are missed.

A test should pin the exact output so it is clear nothing moved. Documento "12 34" should become five spaces followed by "1234". Ordem "7" should become four spaces followed by "7". A 10-character history should gain 19 trailing spaces and come out 29 characters long. A history of exactly 29 characters should be unchanged. A Documento of 10 characters, or an Ordem of 6, should still throw `ArgumentOutOfRangeException`. Comparing a full generated file before and after on the same input is the simplest way to confirm the records are identical.